Finishing a level does not rate how well the player actually did. The star written to the star string comes from the fixed starting time rather than the race, and the per-level star is just a random 1 or 2, so the two stores can disagree. The best time is not raised when a later finish beats it. Replaying an earlier level can lock levels already unlocked. Background music also comes back after the race ends or time runs out. Stars should reflect the time taken, both stores should agree, and progress and the best time should never go backwards.

In postStarData the value rated is `times`, which Start sets once from `baseTime` and never changes afterwards, so it always holds the starting 80. `baseTime` is the live countdown. The rating asks whether `tempTime` is at least `baseTime`, then runs a middle check, then a third branch that needs both `tempTime * 3 >= baseTime` and `tempTime * 2 < baseTime`. Any other value keeps the random digit built earlier. Separately, each `l<n>star` key gets `Random.Range(1, 3)`, which is 1 or 2 and never tied to the rating. So the star string and the per-level key describe different things, and neither describes the run.

I am going to rate `Time.timeSinceLevelLoad`, the time the player actually took, against the time left in `baseTime`. I am also dropping the lower bound from the third branch so every value falls into one of the three outcomes and the random digit never leaks through. After rating, I write the parsed star into `"l" + coding.levelClicked + "star"` so both stores hold the same number. The random per-level writes above can stay, since they are overwritten right after. I could instead derive the time taken as `times - baseTime`. But the scene clock already measures that, and the level loads fresh on reload, so the clock starts from zero each run. One thing to keep in mind: with `Time.timeScale` at 0 the scaled clock stops, which is the behaviour I want.

The best-time update is guarded by comparing `hscore` with `hscore2`, and that comparison says nothing about the finish just made, so a better later finish does not get written. That branch should simply store `x` under whatever outer condition already guards it. I still need to check that outer condition, so that a worse time does not overwrite a better one. For the unlock, `level` is set to `levelClicked + 1` unconditionally, so replaying level 2 after reaching 5 drops progress. Taking the max with the stored value fixes that.

For music, the plain else re-enables the AudioSource whenever the sound setting allows it, even after the race has ended. I am narrowing it to `oh == 0 && !TimeOver` and setting `TimeOver = true` in the time-over path beside the crash panel. Finishing already sets `oh = 1`. I will also tidy the Start comment so it no longer claims `times` is what gets rated. The steering reset elsewhere also needs to persist its zeroed value, but that is independent of this file.

The tests should play a known number of seconds before crossing the line. They should then assert that the starData entry and `l1star` are equal and give 1, 2 or 3 as the time taken moves from at least the time left, to below it, to below half of it. The existing starData-preserving test needs a played interval too. The best-time test should confirm that a higher later time replaces the stored one. The level-complete test should replay an earlier level and check that `level` stays at the higher value.